Tests built on the shared game test base can only get a clean, just-started game once, at construction. Some rule tests need to simulate quitting and relaunching mid-test. They should get fresh PlayerPrefs, no objects, and the game's statics back at their launch values, without starting a new test.

Today the GameTest constructor does all the setup inline. It points PLAYERPREFS_FILE at the prefs path and sets LANG. It calls EngineHost.Reset() and restores every static in launch, creating a new instance for lists and UnityEvents so state isn't shared. Then it redirects Console output. None of that can be repeated later in a test. It also never deletes the prefs file, so anything a previous test left there could leak in.

I'll move the reset steps into a protected Relaunch method. The constructor calls it and then does Console.SetOut once, since output redirection isn't part of a "launch". Relaunch first does File.Delete on prefs, which does nothing when the file doesn't exist, so the first call is fine. A test should show that after prefs are written and Relaunch is called, keys such as "lives" read as defaults again and the statics are back to their launch values.